In the touch-handling section of CycleController, the flags that record which screen zone is being touched are named backwards. The flag named for the left side is set by a touch in the right quarter, which fires the main weapon. The flag named for the right side is set by a touch in the left quarter, which triggers the blast. Anyone reading or changing this code is likely to wire a control to the wrong side. The flags should be named for the action each one triggers. Runtime behaviour must stay exactly the same.

The input loop in CycleController goes through Input.touches and skips touches that are cancelled or ended. A touch with x greater than Screen.width * 0.75 sets the first flag, but only if Screen.height minus y is greater than Screen.height * 0.1. A touch with x less than Screen.width * 0.25 sets the second flag, and the comment there already says the left quarter sets the blast flag. So leftTouch really means "fire" and is set from the right side of the screen, and rightTouch means "blast" and is set from the left. Those flags are then sent to the HUD as "Fire" and "Blast". leftTouch also joins the Jump button to fire slot 0, and rightTouch joins the Fire button and the up arrow to trigger the blast.

I could swap the names to match the side of the screen instead. That would still hide the meaning, though: the HUD messages and the weapon branches use the flags by action, and the zones could move later. Naming them fireTouch and blastTouch ties each flag to the action it causes.

Both variables are local, so the rename covers every place they are declared, set, used in the HUD SendMessage calls and checked in the two if conditions. Nothing outside this method needs to change.

This is a pure rename, so a test should confirm that nothing changes. A touch in the right quarter below the top band should send Fire true and fire slot 0. A touch in the left quarter should send Blast true. A touch in the middle half should send both as false.